The portfolio screen in the invest section is half broken. Its holdings list, buying-power or cash figure, open orders and several buttons do not show or respond, because the page cannot read the values it binds to. The screen does not refresh when positions arrive, and the position data it fetches is thrown away. Its links to equity search, orders, exchange agreements and "view all transactions" lead to outdated screens. The orders screen also needs the investment account. The file should compile cleanly again, and the portfolio should load, refresh and navigate as users expect.

Several public properties on the portfolio view model have a setter that calls SetProperty and no getter at all: HasPositions, GoToIndividualStockPageAsyncCommand, ViewAllTransactionsCommand, PortfolioPositionModelList, AllOrders and BuyingOrCashValue. A binding cannot read a set-only property, so the XAML gets nothing for the holdings list, the orders, the cash value or the two commands. The fix is a plain getter on each that returns its backing field, which matches how the rest of the class is written. A second problem is in the position-building code. It assigns the finished list straight to _portfolioPositionModelList, so no change notification is raised and the page does not redraw even after the data exists. I'll assign through PortfolioPositionModelList so SetProperty fires. I'll leave the direct field reset in OnAppearing alone, since that only clears the list before a reload.

GetPortfolioPositions awaits the task-completion result and then drops it; there is even a comment saying so. Anything downstream that reads _portfolioPositionList sees stale or empty data. I'll flatten the responses with SelectMany over each response's Positions into that list. One edge to check is whether a response can carry a null Positions collection. If it can, the flattening throws inside OnAppearing, where the catch turns it into an unexpected-error dialog. The awaited result is probably never null, because it is set from the callback, but that path deserves a look.

The navigation calls point at view models the app has moved on from. Equity search should go to SearchStocksViewModel, view-all-orders to InvestOrdersViewModel, the agreements link to ExchangeAgreementsViewModel, and view-all-transactions to InvestTransactionsViewModel. The orders screen also needs the investment account, so I'll pass _invesmentAccount. I'm giving it a literal "InvestmentAccount" key rather than NavigationParametersKeys.InvestmentAccount. That constant is defined from a query key, and I want the orders page to receive it under the name it reads. That choice needs confirming against the receiving view model. The account may be null if the page was opened before accounts loaded. The receiver must tolerate that, as it already does for AccountId, which falls back to -1.

Compilation is the other driver. Two namespaces in the usings now expose a DocumentRequest, and LocalizationResourceManager resolves ambiguously. I'll add an alias pinning DocumentRequest to the Documents.V2 model, mirroring the existing DocumentResponse alias. I'll also fully qualify the two LocalizationResourceManager uses, for the "as of" date label and the pending-status button text. Qualifying only those call sites is a smaller change than reshuffling the using directives for the whole file.

The day's-change accumulator is declared double, while the position values it sums are probably decimal. Summing decimals into a double either fails to compile or loses precision on money. Switching it to decimal keeps the arithmetic exact and consistent with BuyingOrCashValue, which is already decimal.

Tests should pin a few things down. Each restored getter should return what was set. Setting PortfolioPositionModelList should raise PropertyChanged. After GetPortfolioPositions, _portfolioPositionList should hold the flattened positions from every response. Each command should navigate to its new target, with the orders call carrying the account id, the open-orders filter and the investment account. The day's change should sum exactly in decimal. A case with no positions should leave the list empty rather than throw.